The vendor lookup, like the rest of the project, still pulls in several DG and SyviZo namespaces it does not use, which ties the build to libraries we want to drop. Those references should go, and the code must still build, with the vendor lookup returning the same SyviZo.Models vendor objects, filled from the same columns.

Today GetVendors builds an SQLString from the VendorFilters and runs it. It reads each row with the NZ readers into an ESN_Vendor and returns the list, empty if the execute fails. The file imports DG.SI, DG.BL, DG.ERP, DG.UT, DG.PIP and SyviZo.Interfaces. The method uses nothing from them, so I can remove those usings. DG.DB, SyviZo.Models and SyviZo.Filters stay, since SQLString, the models and VendorFilters come from them.

The catch is the name ESN_Vendor. The method lives in namespace SolmeNo, and other classes are being renamed into that namespace with the ESN_ prefix. A type of the same name inside SolmeNo would bind before anything brought in by a using directive. So I write SyviZo.Models.ESN_Vendor in full in the return type, the list and the object initializer. That is easier than relying on lookup order or adding an alias. I still need to check whether SolmeNo really defines its own ESN_Vendor now. A test should confirm the method returns SyviZo.Models.ESN_Vendor items with the same fields filled, and an empty list when nothing matches.